When a layer's on/off setting such as Saturation animation or Use Mask is written to KnobMan, the value is stored as the text "True" or "False". KnobMan's own files use 1 and 0 for these flags, so the setting may not take effect or read back correctly. Boolean settings should be saved as 1/0 and survive a fresh read.

The setter that turns a typed value into KnobMan's text form has a special case for Color, which it packs as R<<16 + G<<8 + B. Everything else falls into a generic branch, which probably just calls ToString, so a bool comes out as "True" or "False". The tests agree: they expect "Layer1.AnimateSaturation=True" and "Layer2.UseMask=True" in the saved values. KnobMan's format, though, uses numeric 1/0 for flags. I'll add a bool branch next to the Color one that emits "1" or "0". I'm not going to patch the string afterwards or lower-case it, because a type check up front keeps the conversion in one place and matches how Color is handled. The read side probably already parses numeric flags. That still needs a look, so I'll pin it with a test instead of assuming it.

In the tests I'll change the expected strings to "=1" for AnimateSaturation and UseMask. I'll also assert on a freshly built KnobMan that fresh.Colors.Saturation.Animate is true, so the round trip is covered and not just the written text. Path-based setting with "True" still has to reach the typed setter and end up as "1"; the UseMask case covers that. Separately, the window-validation check will compare each KnobMan process's MainWindowHandle to the handle. It falls back to the process id only when the main window handle is zero, which should make attaching to the right instance more reliable during these tests.